Code in the same assembly that works with a transaction cannot read which elements were added, changed or deleted during it. Those three collections are reachable only from subclasses. Assembly-internal collaborators need read access so they can inspect a transaction's element sets without subclassing it.

Today the transaction class exposes AddedElements, ChangedElements and DeletedElements as protected getters over its addedElements, changedElements and deletedElements fields. Only derived transaction types can see which elements a transaction touched. Other code in the assembly that needs those sets probably has to subclass the transaction or reach into private state, and neither is appropriate. The simplest fix is to widen each getter to protected internal. Subclasses keep their access, every type in the same assembly gains read access, and nothing becomes public. I prefer this to making them public, which would leak the containers to external consumers. I also prefer it to adding separate internal accessor methods, which would duplicate the properties.

The getters still return the live ElementContainer instances rather than copies, so internal callers could mutate them. I rely on callers only reading. It is probably not worth checking whether any external assembly subclasses these transactions, because the accessibility change does not matter there. A test in the same assembly should confirm that it can read all three containers after adding, changing and deleting elements, and that each reflects the right elements.